The LiveMonitorIP GUI source files carry many `using` directives for namespaces they no longer reference, spanning asset DB, access log, exporter, WCF, face detection and licence-related libraries. This clutter hides each file's real dependencies and makes later dependency cleanup harder. The files should import only the namespaces they actually use, and behaviour must not change.

In this file, under the `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain` namespace, the imports include `Lorvolin.BIZ.Asx.EFW2`, EQPManager, GuiLib, Node, the Asdb and AccessLog namespaces, the local `Utilities` and `Message` namespaces, `Logic.EquipmentBase` and `ResourceLib`. Nothing in the body appears to draw on them. I plan to keep System, System.Windows.Forms, System.Timers, FW.Common, APLogLib, FW.Equipments and Logic.Equipments, because those are the ones the code probably relies on. The sibling files in the same GUI project get the same treatment. One of them also moves the `Lorvolin360UnWarpWpfControl` import up, and another drops several unused fields and an `Instance` property, which is a separate cleanup.

The risk is an extension method or a type whose name resolves only through a removed namespace. I will confirm that by building rather than by reading the code. A second risk is ambiguity between `System.Timers.Timer` and `System.Windows.Forms.Timer`: both imports stay, so any existing ambiguity stays as it is. No new tests are needed. A clean compile with no new warnings, and unchanged runtime behaviour, is the check.